The PDF documentation export no longer builds against the iTextSharp library the project now references. That library exposes PascalCase members, so the old lowercase calls on Table, Cell, Chunk, Document and FontFactory fail to compile. This file builds the variables table and its links, and it is among those affected. It needs to compile again and produce the same output as before: a four-column table (variable, description, type, value) with centred cells, and variable names that link to their definitions. Until then, no scenario documentation can be generated.

This method builds a four-column Table with a cellpadding of 2 and empty cells filled automatically, centred on the page. It writes a bold header row at row narrays, which starts at 0. Then, for each Variable in variableCollection, it adds a row: the name, the description, the type as text, and the value passed through common.GetStatus(v.ToString()). When a variable's Scope is not PaseoScope.Scenario, its name chunk uses the link font and gets a local goto to "id" plus common.ExtractNameVariable(v.Name). Every cell is centred, and each is placed explicitly with table.addCell(cell, row, column).

The cause is the library upgrade. The calls setAlignment, setHorizontalAlignment, addCell and setLocalGoto use the lowercase, Java-style naming the project now moves away from. They no longer match the referenced iTextSharp, which names these SetAlignment, SetHorizontalAlignment, AddCell and SetLocalGoto. My fix is to rename each call and leave the arguments alone: the same "center" strings, the same row and column indices, the same "id" prefix. Anchors and gotos have to keep the "id" plus name scheme. Otherwise the links in this table stop matching the destinations set elsewhere with SetLocalDestination.

Another route the code invites is a thin set of extension methods that keep the lowercase names and forward to the new ones. I reject it. It would leave two spellings of the same API across the documentation classes and hide that the library moved. The rename is mechanical and touches only call sites, so doing it directly is simpler.

The same migration reaches other files. The main ScenarioToPdf class needs FontFactory.GetFont in place of getFont. Its public AddFont overload takes a BaseColor instead of Color, so any caller that restyles a font with a colour has to pass a BaseColor. Doc.newPage becomes NewPage, and setLocalDestination and setLocalGoto become their PascalCase forms in the treatment and loop writers. The using directive also has to point at Mitanor.MelnoRen.PaseoObjects instead of SysarelObjects. Something in that namespace defines PaseoScope, which this file uses, though I still need to check where it lives. I should also check that Table and Cell, with the row-and-column AddCell overload, still exist in the new library version. A test should generate documentation for a scenario that holds both scenario-scoped and non-scenario-scoped variables. It should confirm the table has the header plus one row per listed variable, that all cells are centred, and that only non-scenario names carry working links to their "id" destinations.